The daily login bonus window is an empty shell: it shows no bonus days and gives nothing when the player claims it. Players should see each day's reward, which days are claimed and which is today's, and claiming should pay today's reward once. The existing tests should cover this, and other tests need a saved returning player to start from.

Right now LoginBonusView_UGUI is an empty MonoBehaviour. Nothing on it pays a reward, moves currentLoginBonus forward or clears isFirstLoginBonus. I am giving it a claim path that pays today's reward through RewardHandleArg, advances the day, saves and closes. With that in place, the same-day check in the login test should do what a real player does. The player claims the open bonus, then starts again on the same day. The test must then show that totalLoginDay stays at 5, isNewDay is false, and nothing is counted or paid a second time. If the bonus is left unclaimed, that restart probably does not exercise the claim-then-return flow I care about.

The new mail and login-bonus tests also need a player who is past the terms and the opening movie and has been saved. ReturningPlayer already sets that up. I am making it internal so those tests can call it instead of copying it. The claim needs the bonus view to be open first so that its day list is loaded. The test calls the claim after the new-day start opens the view and after that start's checks.